The DSC NEO panel protocol code misbehaves in three places. Reading the ACK response to an access request can crash with a null reference when the encrypted frame from the panel cannot be built. Extracting the payload of a prefixed frame sizes the buffer from the wrong array. Zone configuration gives every zone the type of the first zone instead of its own. All three should handle panel data correctly.

Three separate defects need fixing. In the ACK read path, when both sessionKey and sessionKey.PcSessionKey are non-null, the code calls createEncryptedFrameFromPanel and reads .frameDSCPanel from its result directly. If that call returns null, for example on a malformed or short frame, this throws. Using a null-conditional access lets the method return null instead. Callers then probably need a look to confirm they handle a null result. In the prefix branch, the code copies from frame1 starting at offset 13, but it sizes onlyDataArray from data.Length - 14. If data and frame1 differ in length, the copy either overruns frame1 or truncates the payload. The size should come from frame1, the array actually being copied.

The zone-type loop advances currentIndex and count for each zone, yet it always reads frame.Data[0]. Every zone therefore gets the first zone's type. After count++, the current element is at index + count - 1, and that offset should be used for both the Enum.IsDefined check and the cast. Undefined values still fall back to NullZone. Tests should cover three things: a null frame from createEncryptedFrameFromPanel, a frame1 whose length differs from data, and a zone list with mixed types where each zone must get its own type.